The Android back key only dismisses info popups and otherwise jumps straight to "quit?". It should close whatever screen is on top, one press at a time, before asking to quit: the item shop, pre-item shop, level panel and pause in battle, and the map and other menu screens. In battle, back should pause and then resume. The pre-item stock rows belong on the level panel, not in the pre-item shop.

Right now a back press only clears an info popup, such as "Stage locked", and the next press asks to quit, even when the pre-item shop, level panel or map is open. The controllers have no ordered record of which screens sit over which, so I'll give each one a popups list of screen GameObjects, ordered topmost first. In battle I register the pre-item shop, the level canvas and the pause panel. In the Play setup I register the all-item shop canvas, and in the menu I register the item shop, pre-shop, plane shop, level panel, feedback, map and the other canvases, in drawing order. The back handler can then close the first active one. It is simpler to describe this in scene setup than to have each panel hook the key itself.

While doing this I'm also moving the PreItemController rows (damage, health, skill) out of PreItemShop and into LevelCanvas. The level panel now stocks and selects boosts, and each row's buy button shows the shop on that item's packs. PreItemShop therefore no longer needs the openShop callback, so its call sites in both scenes change. The pause panel keeps its music and sound toggles and resume, and the quit-from-pause button goes. Tests should check that back walks through the InfoPopup, PreItemShop, Level and Map in that order before the quit prompt, and that in battle back shows the pause with timeScale 0, then hides it with timeScale back to 1. The stale tests for quit-from-pause and the gold/diamond menu tabs need removing.